The message control's MessageType enum carries several spellings for the same kind of message: the misspelled Sucess, lowercase error and success, alongside Error, Information and Success. Pages use whichever spelling they like, which is confusing and lets typos spread. We want a single spelling per message kind, Error, Information and Success, used consistently by every page. Behaviour stays the same.

Right now MessageType in the Message user control defines Error = 0, Information = 1 and Success = 2. It also defines error as an alias of Error, and both success and Sucess as aliases of Success. The comment above it says pages share values across spellings. So the financial year page calling MessageBox.Show with Sucess works, but only because the alias exists. I want to drop the aliases and keep only Error, Information and Success. Keeping the aliases and marking them obsolete would also work, but that leaves the misspelling in the API for no real benefit.

Once the aliases are gone, every caller has to switch to the canonical name. In this page that means the add, update and delete success messages move from Sucess to Success. CityMaster needs the same fix, and CompanyMaster's many error calls move from error to Error. The implicit values stay 0, 1 and 2, so anything depending on the numeric value keeps working. The rest of the project still needs a search for lowercase success and any other use of the old names. The real test here is that the project compiles, plus a quick check that each message still displays with the same styling.